Position conversion requests (code 250) and multi-leg order requests (code 321) are currently forwarded without checking that the caller's WCF session is still valid. A request with an expired or invalid session is processed anyway. Both request types should first verify and refresh the session. When it fails, they should return a failed response carrying the session error code and not forward the request.

In the request dispatcher, case 250 calls SendPosConvRequest and case 321 calls SendMultiLegOrderRequest straight away with only strRequest and objResponse. Nothing checks the session first. Other cases, such as best five and interactive messages, receive ReqProduct and strOCTransactionId, and those handlers probably do their own session handling internally. I could push a check into each of the two Send methods, but then I would have to thread ReqProduct and strOCTransactionId into their signatures. Instead I'll write one small static helper, IsWCFSessionValid, and guard both cases with it, leaving the handlers untouched. The helper resolves the template with GenericMethods.GetSITemplateObject from tag 5015 of the request. It then calls NetNetSession.CheckAndUpdateWCFSession with tag 4, the template, false, ReqProduct and strOCTransactionId. If the template is null or the check fails, it sets ResponseStatus to false and ResponseCode to the out error code, then returns false so the dispatcher skips the send.

One edge case: when the template is null, CheckAndUpdateWCFSession never runs and iErrorCode stays 0. The response then reports failure with code 0, and I should confirm callers cope with that. I should also check whether the existing send methods already overwrite ResponseStatus in ways that conflict with this. Tests should pin down three things. A valid session still forwards both request types. An invalid session returns false with the session error code and no send. A missing template returns false.